The build fails because many source files import Lemonade namespaces that no file in the solution declares, such as Lemonade.Geometry, Lemonade.Utility and Lemonade.CadSytemInterface. Those dangling imports need to stop breaking compilation across the affected projects so the solution builds again.

This file imports Lemonade.Geometry, Lemonade.CadSytemInterface and Lemonade.Utility next to live namespaces like Lemonade and Lemonade.Mathmatics. As far as I can tell, no file in the solution declares those three namespaces, so each of these using directives is an error that stops compilation. The same three, and others such as Lemonade.CollectionHelper, Lemonade.Relation and Lemonade.Geometry.Data, show up in many other files. So I'll handle all of them the same way.

I'll comment the directives out rather than delete them, with a note saying that no file declares the namespace. That keeps a record of what each file once pulled in, in case those namespaces come back. It also seems better than adding empty namespace declarations, which would hide the gap.

If any code here still uses types from those namespaces, it will now fail to resolve, so a full rebuild has to confirm there are no leftover references. The real test is that the whole solution compiles.